The flowchart editor's state-validation code no longer builds. The edit-event ID enumeration it traces with has been reorganised, and most of the old member names this code refers to no longer exist. Elsewhere in the project the paste, move, undo/redo and rung code are being moved over to the current names at the same time. This validation routine needs the same treatment so the project compiles again. Each check should keep writing its existing verbose trace message under an appropriate current event ID. What the checks test and the message texts should stay as they are.

The validation routine walks the flowchart editor's internal state and writes a verbose edit-event trace for each inconsistency it finds. It starts with a "Validating FCE State" entry and checks that `_Cells` matches the container's row and column counts. It cross-checks flowchart blocks against cells, and cells back against `Flowchart.Blocks`. It checks each `FCEConnector` against the source and destination block connections and anchors, and checks segments against their start and end cells. It also looks for duplicate connectors and for shared `SegmentPoint` and `BlockAddress` references. It ends with a validated or invalid entry. Most calls go through `Tracer.TraceEditEvent`. Two call `Tracer.EditEventsTrace.TraceEvent` directly with `(int)EditEventID...`.

The build fails because `EditEventID` has been restructured. Old members such as `ValidateFCEStateStarted` and the `FC2CACheck*`, `FCConCheck*`, `ValC2FC*`, `ValB2FC*`, `ValCS2FC*` and `ValidateFCS*` families have been replaced by a smaller, differently named set. That set includes `FCE_Validate`/`FCE_Validated`, the `FCECon_*`, `FCECon2Cell_*` and `Cell*` members, `MissingFCEConnector`, `ExtraFCEConnector`, `DuplicateConnector` and the `Shared*InFCEConnectors` members. Other callers are already being changed the same way, for example `Paste` to `PasteEvent`, the undo/redo IDs to `UnDoEvent`/`ReDoEvent`, and the move IDs to `MoveEvent`. This file just has to follow.

I could add aliases back into the enum under the old names. I'd rather not. It would undo the consolidation and leave two names for one ID. So I'm mapping each call site to the nearest current member and leaving the check logic, the conditions and the `string.Format` texts exactly as they are. Where the old IDs were split very finely, several calls will now share one member. The invalid-end-anchor branch uses `FCECon_InvalidSourceAnchor`, like the start-anchor branch. The "segment not shared" check in the cells loop uses `SharedSegPointsInFCEConnectors`. The cell-contains-block-and-connector case uses `CellIsNull`. The cell-segment-not-in-connector case uses `Seg2FCECon_NoSegInStartCell`. The block-not-in-list case uses `CellHasWrongBlock`. After this, those pairs can only be told apart in the trace by their text. Some of these pairings fit the message only loosely and probably deserve a second look against the enum's intended meanings. The existing pattern of tracing pass and fail under one ID carries over unchanged.

The two direct `TraceEvent` calls cast the ID to `int`. Any listener, filter or log reader that keys on numeric event IDs will probably see different numbers after the restructure, so that still needs checking. The deleted-block check appears twice in this file, in the block-to-cell pass and again before the connections pass. Both should use the same member, `CellBlockIsDeleted`. Another file traces the same "marked as deleted" text under `BlockIsDeleted`. This file's cell-to-flowchart deleted check uses `BlockIsDeleted` too, so the two names sit side by side. That is worth keeping in mind when reading traces.

Nothing else in this file depends on the enum. Across the project, the same restructuring renames `LineTypes` members (Dashed and Dotted become `DoLoop`, Solid becomes `Normal`) and `ConnectionTypes` members (`Next` and `Outbound` become `Out`). Those are handled in their own files. The other files not yet converted still need a search for any remaining old `EditEventID` names.

A test should first pin down that the project compiles. Beyond that, I'd build a small flowchart and corrupt it in known ways: a deleted block, a null cell, a mismatched block, a missing right-side connection, an invalid anchor, a duplicate connector. A capturing trace listener should then confirm that each condition produces its unchanged message under the expected new ID. A valid flowchart should produce only the start and validated entries.